The mount window's rune page has no coverage in the jobs/mounts test suite. The horse and its other tabs are exercised, but four rune flows are never checked: composing the bag's runes by one key, inlaying a bag rune into an open slot, drawing runes on the draw page, and the level-up window's preview of the next level. These flows send particular requests and redraw from the server's answers, so a regression there would go unnoticed. Tests are wanted that drive each flow through the real panels and pin down the requests sent and what the page then shows.

The test class already drives the mount window. It enters the items world, opens windows, answers MSG_MountInfo_Request and cleans up with LeaveMounts in a finally block. The rune tab ("rAnchor/Tab1", the "Anchor/fuwen" subtree) is never reached. I want four facts that go through the real panels with the same TestSupport helpers: Deliver, Request, Open, Click and Menu.

Each fact needs the same setup, so I'll write a small RunePage helper. It enters ItemsWorld and opens the Common.Window.MountRune function. It delivers an MSG_Inv_Response whose rune_grid has four open grids and whose rune bag holds the given sheets from slot 0. Then it goes to menu 55 and consumes the mount info request. It answers with one horse that has open_slot_num 2 and the given runes fitted from rune index 0, opens "mount_panel", and clicks the rune tab. A Rune factory builds the slots, and Shown reads the sheet id off a UIGameItemEx2, treating an empty item as 0. The bag delivery is its own helper because the inlay test has to re-send an empty bag after the fit.

For one-key compose, I put two level-1 fire runes (sheet 40) in the bag and press "b_one". The cost query goes out first. It is answered with ret_code 1 and cost 5, which opens the affirm panel. Confirming there should send MSG_RuneOneKeyLvUpRequest for mount slot 1, which is field 1 = 2 in the request's text form (ZigZag). I then deliver the remove of bag slot 1 and the add of sheet 41 at slot 0, and check that the list shows 41 alone.

For inlay, clicking the empty slot "it0" should open the skill select panel listing the bag rune. Picking it should send MSG_RuneMountRequest 1=1. Bag slot 0 and rune slot 0 are defaults and so are left out of the text. After the mount response, and the emptied bag that follows it, it0 should show sheet 40.

For the draw page, the get button "b_huoqu" should switch fuwen1 off and fuwen2 on. A single draw needs the affirm confirmation, and the request has no is_ten field set. A lottery response with rune_list {40} fills the drawn list. "b_getrune" should return to fuwen1. My belief is that the price comes from the consume table rather than the lottery config. I still need to check that, since it decides whether the affirm panel appears at all.

For the level window, one fire rune is fitted and one is in the bag. Clicking it0 opens the rune tips panel, and its first button opens CMountRunesUpgradePanel. The panel probably picks the bag rune as material and queries right away, so I consume the query. I answer with next sheet 41 and experience 50. Then the labels l4 and l6 should read 1 and 2, and the bar "50/200". The 200 is the experience cap, which I expect comes from the level-2 rune's sheet. That needs confirming against the table data the tests load.

The edge cases I care about are defaults dropping out of the request text, which is why the inlay request reads only 1=1. Another is the removal notice clearing a list cell, so cell "1" reads 0. A third is that one-key compose asks for the cost before it sends anything. Every test leaves through LeaveMounts in finally so later tests start clean. No production code changes are planned; these are pure coverage.